The Update and Insert authorization attributes for DadosConsultaBilhetagem hold on to the first DadosPdvDSDomainService they find in an authorization context. The framework shares one attribute instance across requests, so after that first lookup every later request is checked with that earlier request's service headers, not its own. It should also fall back to the HTTP headers when it has no service. Each call should use the service from its own context, while a service explicitly passed to Authorize still takes precedence. The sibling DadosPdvDS attributes have the same fault and need the same outcome.

Right now both IsAuthorized overrides check whether `_domainService` is null. If it is, they look up a DadosPdvDSDomainService from the authorization context with an `as` cast and store the result in the field. They then pass either that service's Headers or, if it is still null, `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, with the Update or Insert kind and the literal type name. The store is the problem. Once any call finds a service, the field is non-null and the lookup does not run again for that attribute instance unless Authorize clears it.

That would be harmless if each request had its own attribute. But the framework shares the instance between requests, so the cached service belongs to whichever request got there first. Every later request is then validated against that request's headers. The context it actually carries is ignored, and so is the HTTP fallback. Concurrent requests can also race on writing the field.

The smallest fix is to read the field into a local `domainService` and do the context lookup only into that local, never writing it back. The field then holds only what Authorize puts there, which is the precedence the class already intends. Both the header choice and the null test switch to the local. I considered clearing the field after each check or locking around it. Both still leave shared mutable state on a shared object and add failure modes. A local variable removes the issue outright. The cost is one GetService call per check, which is probably negligible, though I haven't measured it.

Edge cases. A null context, or a service of another type, leaves the local null, so that call falls back to GetHttpHeaders(). Before, that fallback could be skipped because a stale service was held. A non-null field set through Authorize still wins over the context, same as before. The Authorize method itself keeps its signature. How it sets or clears the field still needs a look, to be sure nothing else depended on the field being populated as a side effect of IsAuthorized. The field's summary comment also has to change, since it currently promises reuse across calls.

The same pattern exists in the sibling attributes for DadosConsulta, DadosConsultaAtivacao, DadosCancelamentoSAT and probably others generated alongside them, so they get the identical change. A test should call IsAuthorized twice on one instance with contexts returning different services and confirm that each call uses its own service's Headers. It should also check that a null context after a successful lookup falls back to GetHttpHeaders(). Finally, it should confirm that a service supplied through Authorize overrides whatever the context returns.